The collection classes in PersonManagement name loop variables and temporaries vaguely, with names like `obj`, `l` and `o`. That makes the save, mark-old and string-building code harder to read and review than it should be. Rename these to descriptive names so each loop reads plainly. Behaviour, output strings and save order must stay exactly the same.

In this collection, the save path deletes every entry in `base.DeletedList` with `DeleteSelf` on the shared connection and then clears the list. After that it walks the current items and calls `Insert` or `Update` depending on `IsNew`. `MarkOld` calls `MakeOld` on each item. `ToString` joins each item's `ShortShowString` with "; ", and it skips the separator by comparing each item by reference with the last element. All of these loops call the element `obj`, which says nothing about what it is. I'll rename it to `item` throughout. The sibling collection's join helper gets the same kind of cleanup, using `shortShowStrings` and returning the `String.Join` directly. A wider rewrite is tempting, for example making `ToString` use `String.Join` like its sibling. I won't do it here, because that would be a behaviour decision and not a rename.

This is purely a renaming, so nothing about ordering, connections or edge cases should change. The delete-before-insert order stays, and so does clearing the deleted list. An empty list still gives an empty string. The reference comparison in `ToString` stays as it is. Existing tests of save ordering and of both string formats should pass unchanged. If there are none, a quick test should pin the "; " and ", " outputs for empty, single-item and multi-item lists.